Two loops that build the sub-total aggregation list stop at a hard-coded magic number 8 cast to the aggregation enum, not at a named end of the enum. If aggregation kinds are added or reordered, the loops quietly skip or overrun values. The loop bound should follow the enum's own end marker, so the list stays right as the enum changes.

In both places that fill the sub-total key in `cCleSousTotal`, a do-while walks `TAgregationType` from its first value by casting through byte and adding one. It appends the enum name plus a comma for each flagged aggregation. It stops when `b` equals `(TAgregationType)8`. The literal 8 encodes an assumption about how many members the enum has. Nothing ties it to the declaration, so adding a kind before the end marker would leave that kind out of the sub-total string.

The enum has a terminal member `aFin`, so I compare against `TAgregationType.aFin` in both loops. I still need to check that `aFin` sits at value 8 today, so behaviour does not change, and that it is really the sentinel and never a real aggregation. I keep the do-while shape and the byte increment. The trailing-comma trim with `LeftStr` and Length - 1 stays as it is. A test should flag a couple of aggregations and check that the resulting `cCleSousTotal` string matches what it was before, in both code paths.